The form test helper can't yet cover two things. First, a test can only see a message box by closing it at once, so it can't read the text and leave the box open. Second, the 終了 button runs End, which would end the whole test run if clicked in-process, so it has no test at all. I want tests to read a message box's text on its own, and to run the program separately for the 終了 flow and get back its exit code and output. That way the button's behaviour is checked without taking the test runner down.

Right now the helper has one way to deal with a message box. It polls Application.OpenForms for a form whose type name is "MessageBoxForm" and is visible, reads the private msgbox_text field by reflection, closes the box through Invoke, and then waits on the captured box's Visible flag. That is fine for "click, expect an error, dismiss it". A test that only needs to assert the text while the box stays up has nothing to call. I'll split this into three pieces. A private lookup returns the visible MessageBoxForm or Nothing. A public function waits for that lookup and returns the text without closing anything. The close function is rebuilt on top of the other two.

Putting the Visible check inside the lookup, instead of checking it on a captured variable, makes "no box showing" and "box gone" the same test. So after closing I wait until the lookup finds nothing, not on the old instance's flag. One edge case: if the form opens a second box right after the first closes, that wait keeps going until it times out. The existing tests expect one box per click, so that should be acceptable. Since there may be more than one visible box, the text and the closed form should come from the same box. Probably that holds here, because the close function calls the text function first and only then looks up the box to close.

The 終了 button is the harder part. Its handler calls End, and End ends the process. Inside the xUnit host, clicking it would kill every test. I considered a hook in Form1 to skip End under test, but that changes the code under test to fit the test. It's better to start the test assembly itself as a child process under mono, passing a job name as the argument. Then I return the exit code and standard output. I read stdout asynchronously before waiting, so a full pipe can't block the child. If the child hasn't exited after 30000 ms, I kill it and throw TimeoutException so a hung child doesn't stall the suite.

The child side needs an entry point that starts Form1 through the form runner and clicks CMD_END later. It then sleeps 20000 ms and exits with code 2 if End didn't end it. That gives the parent a clear signal. It also means the test assembly has to build as an executable that mono can run, which I still need to check in the project settings. Dispose's summary comment should also say that it reports errors raised by the form's handlers. Whether its body actually does that still needs a look.

The tests should pin the following. Reading the text leaves the box open, and closing afterwards still works. A child run of the end job exits with a code other than 2 and well within the timeout. Out-of-range pulse counts show "出力パルス数が範囲外です。" for both the plus and the minus button.